Mesh data written as text comes out differently depending on the machine's regional settings. The vertex position and color strings, the per-axis position strings, and the XML vertex list all format numbers with the current culture. On a system with a German or French locale, a value like 1.5 is written as "1,5", which collides with the comma used to separate components. The output then can't be read back reliably and isn't portable between machines. Numbers in all these outputs should be written the same way regardless of locale, using a period as the decimal point.

Right now every place in YTriangle_Indexed_Mesh that turns a vertex into text calls plain ToString() on its floats. That covers position x/y/z and color x/y/z in the comma-separated builders, the per-axis loops that build strings like "x;" and compare them with prevx, prevy and prevz, and the XML node_v writer. The comment in that writer even says it uses "the current culture for number formatting." Culture-sensitive float formatting means the decimal separator follows the thread culture. Many locales use a comma there, so "1,5,2,5,3,5," can't be split back into three components. Some locales may also change other parts of how numbers are formatted.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. Changing the component separator to something a locale would never produce might look like an option, but that alters the format itself and would break any existing reader. Setting the thread culture globally would hide the problem here while changing behavior for unrelated code. Making each call explicit is local and matches what a parser using invariant culture expects. The comment in the XML writer has to be updated so it no longer claims current-culture formatting.

In the per-axis loops, q is compared with the previous value to collapse repeats. Since every string in a loop is formatted the same way, switching to invariant culture keeps that comparison consistent. On locales whose decimal separator is already a period, the output probably doesn't change. The readers that parse these strings still need a look: if they use float.Parse without a culture, they have the mirror-image bug and should get the same treatment. I'm not certain they exist in this file, so I'll check the whole project. Any other ToString on floats elsewhere in this class, such as normals or UVs, is worth a search as well.

A test should set CurrentCulture to something like de-DE, serialize a mesh with fractional coordinates and colors, and assert the exact strings use "." as the decimal point. It should also parse them back under that culture and check they round-trip, then repeat under en-US to confirm the output is identical.